On the main toolbar, "Text" is a plain toggle button. The two text tools, Text and Label, exist as separate commands but have no grouped entry point there. Users have to hunt for the Label tool. Pressing "Text" does not clearly start a text tool either. I want "Text" to behave like a split button. Clicking its face starts the currently chosen text tool, which is Text by default. Its arrow opens a small menu for choosing between Text and Label. This makes both tools reachable from one place.

Right now the toolbar definitions register "Text" through State(...) with an unchecked initial state, the same way "Guides" and "Measurement" are set up. The specific tools, "TextTool" and "TextLabelTool", are also created as unchecked states. Nothing ties them to "Text". The AddTools calls build drop-downs such as "DisplayMode" and "BackgroundMode", but none lists the text tools, so they have no parent menu on the main toolbar.

My plan is to define "Text" as a Popup, the same way "Tools" and "DisplayMode" are already defined. I then fill it with AddTools("Text", "TextTool", "TextLabelTool"). I cast it to PopupMenuTool and set DropDownArrowStyle to Segmented, which gives the face and the arrow separate click areas. "TextTool" starts ticked so that a fresh session has a default entry for the face to launch. I considered a plain popup with no segmented arrow, but every press would then need two clicks. I also considered keeping "Text" as a state and adding a separate menu, but that leaves two controls for one concept. The key has to stay "Text", because the toolbar layout and the click handlers probably look tools up by key. Changing only its type keeps those lookups working.

Some other work follows. The click handling for "Text" needs checking. It probably treated the key as a state toggle, and now it has to find the ticked child and run that tool. Selecting an entry from the arrow must move the tick so the face remembers the choice. This probably means the two child states behave as an exclusive group, and that logic lives elsewhere. A saved toolbar layout may still hold the old state tool under "Text", so restoring it needs a look. Tests should cover four points: "Text" is a PopupMenuTool with a segmented arrow, it contains exactly those two children, "TextTool" is checked at startup, and pressing the face starts whichever child is ticked.